Two outbound orders created within the same second get identical order numbers, because the number is only the local time formatted to the second. Each order needs a distinct number so that orders can be told apart and looked up reliably.

Right now the add path maps the DTO to a Dt_OutboundOrder and sets OrderNo to DateTime.Now in "yyMMddHHmmss" form, so it is a 12-digit timestamp. Any two orders created in the same second collide. I want to keep the readable time prefix and add a three-digit suffix. The suffix is the number of existing orders whose OrderNo starts with that prefix, which I get through Repository.QueryData. The first order in a second gets "000" and the next gets "001". I am choosing this over a GUID or random suffix because the number stays short, sortable and human-friendly.

This is a count-then-insert sequence, so two concurrent requests can probably still read the same count. That race needs a look, perhaps a unique index on OrderNo. Past 999 orders in one second the suffix grows past three digits, which is unrealistic here. Any other code that expects 12 digits needs checking. The test should assert a 15-digit number and that a second order gets a different number from the first.